When several threads log at once, or several logger instances share a log file, writes collide. File.AppendText can fail because another writer already has the file open, and entries from different threads can end up interleaved. Logging from concurrent code should work reliably, with every entry written whole and no exceptions raised from inside the logger.

Each logging method (Info, Warn, both Error overloads, and Frame) opens the file with File.AppendText(_logName + ".txt"), writes one formatted line, and disposes the writer. The class already has an _lock field, but it is an instance field and nothing locks on it. Two threads calling the same logger can therefore have the file open at the same moment, and the second open probably fails because the file is in use. Two logger instances pointing at the same _logName have the same problem, and a per-instance lock would not protect them.

I'm making _lock static so that one lock covers every instance, and wrapping each write in lock (_lock) around the using block. In Frame I'm putting the lock around the whole switch on frameLayer & _frameLayer, which probably appends in its cases. A single static lock also serializes writes to unrelated log files. That costs some throughput, but it is the simplest way to cover shared names. A per-file lock dictionary would be finer-grained, but it isn't needed yet. Logging from other processes is not covered. A test should run many threads that log through separate instances with the same name, check that no IOException occurs, and check that the entry count matches.